In the FPGA status/configuration control, some local variables have names that say nothing about what they hold. The clock readback is stored in `x`, and the saved auto-trigger checkbox state is stored in `temp`. This makes the surrounding logic harder to follow. The wanted outcome is descriptive local names, with behaviour exactly as it is today. This matches the renaming being done across the other SYTATOR controls.

In the status refresh, `device.clock_readback` is read into a `UInt32` called `x`. It is then scaled by 100 and cast to `ushort` for `Clock_Readback`, and the existing comment notes that raw values of 655 or more wrap. In the auto-trigger period handler, `_AutoTrig.Checked` is stashed in `temp`, cleared while `AutoTrigPeriod` is parsed, and restored afterward. That toggling deliberately sends the enable state to the device. Neither name tells a reader what it holds, and `temp` in particular hides the save-and-restore intent. I'll rename them to `readback` and `auto_trig_state`.

This is a rename only. I keep the `UInt32` type, the `(ushort)` cast and its wrap, the order of the toggles, and the try/catch with its MessageBox exactly as they are. Neither new name can clash with a member in these scopes, though I should grep the class to be sure no field is called `readback`. Other controls in the project get the same treatment (`temp` becomes `mhz` or `position`, `m` becomes `mask`, and so on), so the naming stays consistent. No test is needed beyond confirming the project builds. If anything is checked, it should be that `Clock_Readback` and the auto-trigger enable state come out unchanged for the same inputs.